Two controls on FormA do nothing. Moving the fourth horizontal scroll bar by a change instead of a drag does not update anything. Choosing Exit from the menu does not close the form. Both should work, and exiting should still save the window's position as a normal close does.

Right now HScroll4_Change has an empty body, so any change event on that scroll bar is ignored. The actual handling lives in HScroll4_Scroll_Renamed, which takes the same newScrollValue argument. The simplest fix is for the change handler to forward the value to that routine, so a click or a keyboard step behaves the same as a drag. Copying the logic into the change handler would split it into two places. I should check how these two handlers are wired up, because if both fire for a single move, the work would run twice. That is probably harmless, but I still need to confirm it.

The Exit menu item, mnuExit, has no Click handler. I'll add one that calls Me.Close() and not end the application directly. Closing runs FormA_Closed, which saves the window's position, so exiting keeps that behaviour. Tests should confirm that the scroll value propagates and that the saved position matches after Exit.